Localized UI text is loaded through a resource-manager lookup whose name, smethod_3, says nothing about what it does, and some views use a differently named lookup, GetTranslatation, for the same job. Callers should fetch localized strings through one clearly named lookup, GetString, used the same way in every view. This makes the string-loading code readable and consistent.

This dialog's LoadStrings fills the product name, both message texts, the "do not show" checkbox and the Yes/No buttons through cResourceManager.smethod_3, and upper-cases the Yes and No labels. Other views do the same job through smethod_3 or through GetTranslatation. Anyone reading the code has to work out that these are one operation. I am consolidating on cResourceManager.GetString, a name that describes the behaviour. Here I only swap the call. The keys stay the same, the two ToUpper calls stay the same, and the target controls stay the same.

This is a rename across the whole project. The settings, permission, activation and redaction-nag views need the same swap, and every remaining caller of smethod_3 or GetTranslatation needs a search. GetString must return exactly what the old lookup returned, including for missing keys. If it could return null, the ToUpper calls here would throw. That fallback still needs a look. A test should check that each key in this dialog resolves to the same text as before, and that Yes and No still appear upper-cased.